When a query names a specific segment repeat, such as the third OBX, the paths on the returned results report repeat 1 instead of the repeat asked for. The reported path should carry the requested segment repeat, so that it points back at the right segment.

Inside the loop over `segments`, every result's `Path` is built with `segIndex + 1` as the segment repeat. This happens both for the past-the-end case, with its null `Field` and `Value`, and for each field repetition. That is only correct when `segments` holds every occurrence of the segment. When `path.SegmentRepeat` names one occurrence, the list probably holds just that segment, so `segIndex` is 0 and the path says repeat 1 whatever was asked for. I still need to confirm how `segments` is filled.

I'll work out the repeat once per segment, before both branches. If `path.SegmentRepeat <= 0`, meaning all repeats, I keep `segIndex + 1`. Otherwise I use `path.SegmentRepeat`. Doing it in one place keeps both result kinds consistent. Tests should cover several things: querying repeat 3 of a segment yields paths with repeat 3, for a present field and for a past-the-end field, and a query for all repeats still numbers them 1, 2, 3 in order.